The outgoing-letter tests fail before they get going when the file plan has no subject at its top level and only sections. They take the subject id straight from the top-level reply of the subject picker. They should find the first subject a user could actually pick, even when it sits inside a few levels of sections, so the tests run against any reasonable file plan.

Today `Subject` posts once to `AutoComplete.asmx/sKlasorler` with `jrecid` set to -1 and regex-matches a `rcins2(<id>,this,1,2,0);` call, which is what a selectable subject looks like, followed by a quote. If the top level holds only sections, nothing matches and the assert fails with the reply text. Sections show up as `rcins2(<id>,this,3,2,0);`, so I can open the first one by posting again with its id as `jrecid`, and repeat until a leaf appears. I'll cap this at 4 levels so a plan with no subjects ends in a clear `Assert.Fail` carrying the last reply instead of looping. I'll also drop the trailing quote from the leaf pattern. Matching just the call up to its semicolon is enough to pick out a leaf, and it doesn't tie the test to the exact markup around it.

One edge case: if a level has neither a leaf nor a section, the section match comes back empty and the next post sends an empty `jrecid`. That reply should hold no leaf either, so the loop still ends in the failure with that reply. I chose walking the picker over seeding a top-level subject because the helper should reflect what a user can really reach. The test that matters is that the outgoing-letter tests get a usable subject id on a plan where subjects are nested.